The view-model code has built up redundant constructs that make it harder to read and that static analysis flags as noise. One is a cast of a value that is already a double back to double when the rescue time is adjusted. Another is the empty-string fallback for each unit type's connection icon path, which is built with String.Format wrapped around an empty interpolated string. I want these simplified to their plain equivalents across the view models and related communication code, with no change in behaviour. This cuts warnings and makes the real logic easier to follow.

In the RescueFixedTime setter, delta is declared as a double from value minus oldvalue, and it is then cast to double again before it is added to each bank's GovAndStab.RescueTime. That cast does nothing. In the connection icon getter, every unit-type branch (the first one, BrainMicro, BrainMicro2, BrainStd2, BrainBT2, BrainHD2, BrainHDBT2) ends its RxType switch with a default that returns String.Format of an empty interpolated string. That is a roundabout way to produce an empty string, and it also hands an interpolated string to a format call when it needs neither.

The fix is to drop the cast and return a literal "" in each default. I considered pulling the repeated switch into one helper keyed by a path suffix, since the branches differ mostly by the fragment such as "_m", "_u2" or "_2hd". That would be a real restructuring with its own risk, though, and this pass is only about removing redundancy. I'd rather keep the structure as it is. String.Empty would also work, but a plain literal matches how the surrounding code writes its string returns.

The same kind of cleanup belongs in the sibling files. One is the int cast on Instance.Div. Another is the ushort casts on the literal keys 0 and 65535 when the servo-list dictionaries are filled, which is fine because the constants convert implicitly. The InfoTag cast can be replaced by an existing enumValue, and the int casts on the bytes before ToString("X") can go as well. The byte-formatting case needs care: byte.ToString("X") and "X2" give the same hex text as the int versions for 0–255, so the output stays the same. I still need to check that enumValue really holds the same value as the cast of value. I also need to confirm that FunitSelect.isUnitVisible is typed so that comparing it directly with Visibility.Visible compiles and keeps its meaning.

None of this should change behaviour, so a test should confirm that. For an unknown RxType, each unit type should still return an empty path. Changing RescueFixedTime should still move every bank's RescueTime by the exact delta. The hex version string for two bytes, including the case where the high byte is zero, should be unchanged.